When a portal is shot at a ceiling (a wall rotated 180 degrees), it is treated like a portal on a vertical wall. The player then can't jump up through a ceiling portal and come out of a floor portal. Walls at 180 degrees should get horizontal portals, and walls at 90 or 270 degrees should stay vertical.

Paredes decides whether a wall is vertical by rounding the z component of its rotation quaternion and comparing it with the rounded z of a 90° Euler rotation. That z is about 0.707, which rounds to 1. A wall at 180° has z of 1 and w of 0, so it also rounds to 1 and passes the check. The portal gets tagged "PortalVertical" when it should be horizontal. Comparing z alone can't tell these cases apart. I'm also adding the w component: it rounds to 1 for 90° and 270° but to 0 for 180°. I take absolute values of both components because q and -q are the same rotation, so a 270° wall may store negative components. Checking only the sign of z wouldn't cover that.

With ceilings classified correctly, HorizontalAHorizontal in Portales needs a look. Moving between a top and a bottom portal should put the player above a bottom exit (layer 9), not below it. The portal tests should become a theory. It should show that entering from the right wall or jumping into the ceiling both exit at (0, -3.5) moving upward at (0, 10). That ceiling case needs a real jump, which probably relies on fixing the grounded check in ControlA.